The view model that builds the CSV import dialog does not compile. Every binding it creates goes through a helper class that the project does not provide under the name the code uses. This covers the data bindings of the grid columns, the item list of combo-box columns, and the item list and selected item of the dialog's combo boxes. The dialog should use the project's existing binding helper. Every binding should keep exactly the path, mode and update trigger it has today, so the import dialog builds and its grid and combo boxes behave as before.

This part of the view model builds the import grid. For a combo-box column it creates a GridViewComboBoxColumn. Its DataMemberBinding uses the column name, two-way, updating on PropertyChanged, and it sets a separate ItemsSource binding whose path is item.ItemSourceProperty, two-way, updating on LostFocus. As the comment notes, that is a path to the list of choices, not the list itself. Numeric columns get a right-aligned masked column with mask "#9.2". Editable text columns are left-aligned. The remaining columns are read-only. All of them bind their data member the same two-way, PropertyChanged way. Further down, a Combobox is created and its ItemsSource and SelectedItem are bound. The items path falls back to "DataColumns" when no itemsource is given.

Every one of those bindings is built by HelperValtadorDesign.CreateBinding(path, mode, trigger). The project's binding helper is probably HelperSolmisDesign, with the same CreateBinding signature, and HelperValtadorDesign probably does not resolve. That is why the dialog fails to build. The namespaces elsewhere all still read Valtador, including the new Column, Combobox and TextField classes. So the naming mismatch seems to be limited to the helper class, not the surrounding code.

I could add a thin HelperValtadorDesign class that forwards to the real helper, or put a using alias at the top of the file. Both would leave two names for one thing and hide where the binding logic actually lives. Pointing each call straight at HelperSolmisDesign.CreateBinding is simpler and keeps one helper in the codebase. I still need to check that the file imports whatever namespace HelperSolmisDesign lives in. I should also search the rest of the project for other HelperValtadorDesign references so I do not fix only this file.

The main edge case is keeping every argument identical. The combo-box column's ItemsSource must stay on LostFocus while everything else stays on PropertyChanged. All modes stay TwoWay. The DisplayMemberPath and SelectedValueMemberPath on the combo column, and the CellStyle handling, do not depend on the helper and stay as they are. I should also confirm that HelperSolmisDesign.CreateBinding builds a plain Binding with no Source. All these bindings rely on the DataContext, either the grid row item or the view model, and a helper that set a Source would quietly break them.

Components is created on first use and then appended to in place, and only assigning it raises a change notification. Changing the helper does not touch that. I will not fold a fix for it into this change, so the behaviour stays as it is and can be handled separately.

A test should build a table from a few Column entries, covering one combo column, one numeric column, one editable column and one plain column. It should assert that each column's DataMemberBinding has Path equal to the Key, with Mode TwoWay and UpdateSourceTrigger PropertyChanged. For the combo column, it should read back the ItemsSource binding and check Path equals ItemSourceProperty and the trigger is LostFocus. Separately, creating a combo box with an empty itemsource should yield an ItemsSource binding on "DataColumns", and the SelectedItem binding should use the passed path, two-way. That pins down that switching helpers changed nothing observable.